The auto-cook manager identifies its reward-ad requests with a bare 6 and the zone string "autocook". It also uses a bare 6 when opening the reward panel. These values silently depend on how the ad manager numbers and names its ad types. The numbering should be stated by name, so a renumbering or typo cannot break the auto-cook reward unnoticed.

Right now ACookMgr passes 6 and "autocook" to cmpAdsMgr.ShowRewardAds, and passes 6 again to cmpUIGame.OpenPanelAdsRew. When an ad finishes, AdsMgr switches on iRewardType, and its case 6 calls cmpACookMgr.GetEventRew. The two sides only agree because the same numbers were typed in both places. I am already switching AdsMgr's own branches over to the ADS_TYPE_* names and the AD_* network constants, so the caller should use those names too.

I'll use AdsMgr.ADS_TYPE_AUTOCOOK for both calls, and a zone constant next to it, ZN_AUTOCOOK, for the zone string. The constant's value has to stay "autocook", because the ad networks may be configured against that exact zone name. Behaviour must stay the same. A check should confirm that the constant still equals 6 and the zone string is unchanged, and that a successful auto-cook ad still reaches GetEventRew. Other callers that pass raw ad-type numbers probably need the same cleanup and still need a look.